When a computer club bids for one of my players, a second club can also bid for him while the first bid is still being negotiated. The inbox and the player profile look up "the" bid for a player, so I end up answering or seeing the wrong one. Separately, a bid I turned down as too low is still treated as waiting on me, though it is really the bidder's turn to bid again or answer my counter offer. I want one live bid per player from the computer side. A too-low bid should stay part of the negotiation, so withdrawing, lapsing and rebidding still handle it.

Right now `IsOpen` counts five states as open: UNPROCESSED, ACCEPTED, REJECTED_TOO_LOW, REJECTED_CONTRACT and CONSIDERING. It serves two purposes. One is "whose move is it", and the other is "is this bid still alive". A bid rejected as too low is alive, because the bidder can raise it or answer the counter offer. It is not waiting on the seller, though. Mixing the two means any code asking "is something waiting for an answer" sees too-low bids as pending. `BidForUserPlayer` also only refuses a new bid once `CONST_TRANSFERS_MAX_UNPROCESSED_BIDS_PER_PLAYER` open bids exist for a player. So several clubs can hold live bids on one of the manager's players, and the inbox and profile, which find a bid by player, cannot tell them apart.

I'll split the concept. `IsOpen` narrows to "waiting for the side that acts next" and drops REJECTED_TOO_LOW. A new private helper, `InPlay`, means open or rejected-too-low, i.e. still under negotiation. Then I go through each caller and decide which meaning it wants, rather than changing `IsOpen` blindly.

Cleanup wants `InPlay`, since a too-low bid must not linger as a zombie. That covers `withdrawTransferBid`, `removeUnprocessedTransferBids`, and the two places where other clubs' bids for a player are marked BETTER_OFFER: on acceptance and when a pending transfer completes. If those kept the narrow `IsOpen`, a too-low bid would survive the player's sale or the manager's withdrawal. `placeTransferBid` also has to find an existing too-low bid so that a rebid updates the same record instead of starting fresh with `previousOffer = 0`. `GetTransferBid` probably filters on `IsOpen`, and narrowing it would make the lookup miss that case. So I do the lookup inline with `InPlay` and match on player and bidding club, leaving `GetTransferBid`'s meaning alone for its other callers. Those remaining `IsOpen` callers still need a look to confirm the narrower meaning is what each wants.

For `BidForUserPlayer`, the fix is to drop a player from the candidates as soon as any bid for him is in play, whoever made it. That replaces the count against the per-player maximum. Once that holds, the per-club "doesn't already have a bid on him" filter in the buyers list can never be false, so I remove it and keep the rating, squad-cap and willingness checks. The doc comment should say why there is only one bid per player: the manager answers the bid for a player.

There are edge cases to think through. A too-low bid now blocks a further computer bid for that player until it is resolved or cleaned up. That matches the one-bid rule, but it depends on something eventually moving too-low bids on, so I should confirm the AI's rebid or expiry path does. ACCEPTED and REJECTED_CONTRACT stay in `IsOpen`, which is otherwise unchanged. Bids by the user's own club for computer players are unaffected by the candidate rule, since that rule only governs incoming bids. The per-player maximum constant may still be used elsewhere, so I leave it defined.

Tests should pin down several things. After a computer bid on a listed player, running the weekly bidding again creates no second bid for him, including when the first was rejected as too low. Withdrawing a too-low bid removes it. Accepting another club's bid or completing a pending transfer marks a too-low bid BETTER_OFFER. A rebid after a too-low rejection updates the existing bid rather than adding a new one.